The Mac GUI no longer compiles in QuickConnectViewController. Its partly qualified names (`View.FlagButton`, `View.ConnectButton`, `Util.IViewControllerDisplayer`) and its `GUI.Mac.XIB` import no longer point at the intended types. `GUI.Mac` now has its own `View` and `Util` namespaces, which other controllers use. The quick-connect screen should build and bind its flag buttons and connect button exactly as before.

QuickConnectViewController lives in `GUI.Mac.VIewController`. It refers to its outlet types as `View.FlagButton` and `View.ConnectButton`, and to the displayer interface as `Util.IViewControllerDisplayer`. C# resolves the leading `View` or `Util` by searching outward from the enclosing namespace, so `GUI.Mac.View` and probably `GUI.Mac.Util` are found before the top-level `View` and `Util`. The file already imports `GUI.Mac.View`, and the new SideMenuViewController imports `GUI.Mac.Util`. The flag and connect buttons probably sit in a top-level `View` namespace, which the new LoginWindowController reaches as `global::View.ConnectButton`. I also think the XIB types now sit in a top-level `XIB` namespace, not `GUI.Mac.XIB`, but that still needs a look.

For the outlets I'll use `global::View.…`. A `using` alone would not fix this, because the `View.` prefix would still bind to `GUI.Mac.View` first. For the interface I'll drop the prefix and let the existing `using Util;` find it, which is how SettingsViewController declares it. The `OrderedFlagButtons` array type needs the same qualification as the outlets. Other files in `GUI.Mac.*` with the same prefixes probably need the same treatment. A clean build is the real check, and after that the quick-connect view should still load its nib and fill all three flag buttons.